Printing a long results summary to PDF goes wrong. When accumulated results hold more sample rows than fit on one landscape page, the extra rows are not carried onto new pages. The printout should continue across as many pages as needed, so every sample appears legibly.

The print routine walks resultsList and places each row at drawnTop plus row times cellHeight on a single page. Nothing checks that position against the page height, so rows past the bottom are probably drawn off the sheet and lost. The fix belongs in the PDF writer itself. Before drawing a row, if its bottom edge would pass page.Height minus a margin equal to the top one (30), I add a new landscape page, take a fresh XGraphics for it, reset drawnTop to 30 and row to 0. Shrinking the cells or the font would only push the limit further out. It would not remove it. I still need to check whether a header row should be repeated on each new page.

To test it, I save allele results and then add them ten more times, which gives 33 sample rows. Then I print to PDF and extract the text with -layout. The output should split on form feeds into exactly three pieces, and exactly 33 "Образец N" matches should appear, so no row goes missing or is printed twice across the page break.